Structured text messages with non-ASCII text do not round-trip through the binary serializer. Text such as "Ação concluída, às 10h" yields a frame whose declared length does not match the bytes written. A node added with no value whose only child is itself an empty node is misread as a name/value pair. Larger uncompressed containers also get a wrong length header, and the size-mismatch "fix" mode computes a bogus end position. Serialization should produce correctly sized frames that deserialize to an equal message, whatever the text and structure.

The structured text path measures and writes with different units. `GetStructuredTextNodeSize` adds `node.Name.Length` and `value.Length`, which count characters. The writer calls `ENCODING.GetBytes` and then advances `pos` by the same character counts, ignoring the return value. With a multi-byte encoding, an accented character takes more than one byte. So the precomputed size comes out too small, and the write cursor trails behind the bytes actually emitted. Later writes overwrite earlier ones, and the header disagrees with the body. I'll make the size function use `ENCODING.GetByteCount` for both the name and the value. The writer will take its advance from what `GetBytes` returns, in all three places: the name, the tail after the last quote, and each segment up to a quote. That keeps measurement and output in the same unit without a second encode pass.

The second structured text bug is how a "value" is detected. Both the size calculation and the writer treat a node as `name=value` when it has exactly one child and that child has no children (`node.Nodes[0].Nodes.Count == 0`). An empty non-leaf node, such as one created with `AddWithNoValue`, also has zero children. So `Ordens` with a single empty `Vazia` child gets written as if `Vazia` were a value string. It comes back as a leaf, and the message no longer compares equal. The test should be whether the child `is StructuredTextNessage.LeafNode`, and the size and write paths must use the same condition or they drift apart again.

In container serialization, the initial reservation calls `ArrayUtils.Resize(ref bytes, 20 * msgCount)`. That probably sizes the array as an absolute length and ignores `pos`. If the container does not start at offset zero, this can leave too little room, or even shrink the buffer below data already written. `CheckArraySizeAndResize(ref bytes, pos, 20 * msgCount)` is already used for this purpose and takes the current position into account, so I'll use it here too.

For the uncompressed case, `sizeOfMsg` is hardcoded as one byte for the length varint plus the type varint. Once `decompressedSize` pushes the total past what a one-byte varint holds, the header is wrong. The length includes the header itself, so the required header size depends on the total. I'll grow `sizeOfMsg` in a small loop until the varint size of `decompressedSize + sizeOfMsg`, plus the type size, fits. The loop is monotone and settles within a few steps.

In the message-size check, the `CorrectOptions.Fix` branch sets `msgEnd = diff + startAfterMsgSize`. `diff` is a discrepancy, not a length, so the "corrected" end lands somewhere meaningless. The end should be `startAfterMsgSize + calculatedMsgSize`, which trusts the recomputed size as the fix mode intends. The log and exception branches stay as they are.

The test should build a structured text message whose value contains accented characters. It should also nest an empty node, added with no value, under another node added with no value. Then it serializes and deserializes, and asserts two things: the reader consumed exactly the serialized length, and the result equals the original. That pins down both the byte-count sizing and the leaf detection. The container varint growth and the fix-mode end position would need their own larger-payload and mismatch cases, and I still need to check whether the existing tests cover them.